The Windows metric collectors' debug logging serializes config and query results with an explicit null options argument on every call. That argument adds nothing. The calls should be written plainly and the same way across collectors, with the same log output as today.

In WinNetworkInterfaceCollector, the debug log of the network config and the log of the parsed windowsNetworkInfoList both call JsonSerializer.Serialize with options: null. A null options value already makes the serializer use its defaults, so dropping the argument should not change the JSON or the log text. It only removes noise. The memory and OS info collectors use the same pattern for their config and parsed-result logs. I will clean them up together so the collectors stay consistent. Other collectors probably do the same, and I still need to look through the rest of the project for this pattern.

I am not switching to a shared cached JsonSerializerOptions instance. Nothing here needs non-default settings, and adding one would change output that nobody asked to change. Because the behaviour should be identical, a new test would add little. A build, plus any existing collector tests that check the debug output, should confirm that the logged JSON is unchanged.